The shared components resource helper does not build against the domain libraries this project now targets. The display-name loading helper relies on domain APIs that only the other domain version provides. The bitmap and resource helpers' parameter type `Assembly` probably no longer resolves to the reflection type, and may now clash with a domain type of the same name. The library should compile in this configuration again. The bitmap, URI and resource-existence helpers should behave exactly as before, and the other domain version should keep its display-name support.

This helper class holds a resource manager property and a method that loads a display name for a property. Going by its tail, that method falls back to `property.Name`. The class also has `LoadBitmapFromResource`, an overload that passes `Assembly.GetExecutingAssembly()`, `LoadBitmapUriFromResource` and `ResourceExists`. All of them except that overload take a bare `Assembly`. The body of the display-name method probably depends on domain metadata that only the other domain version offers. The other files in this batch point the same way: they put `#if OTHER_DOMAIN_VERSION` around members such as `Catalog.IsAccessPermitted` and `EnableMenu`, and they replace DI lookups and casts with the APIs available here.

The display-name method cannot be rewritten onto APIs that do not exist in this build, so I put it under `OTHER_DOMAIN_VERSION`. This follows the pattern already used elsewhere in this batch. The guard covers the whole method, including its doc comment, so nothing half-compiled is left behind. Any caller of that method would also need guarding, and that still needs a look.

I fully qualify `Assembly` as `System.Reflection.Assembly` in the signatures and in the `GetExecutingAssembly` call. This is narrower than changing or aliasing usings at the top of the file. Those usings could be needed for other types in this file, and an alias would add a second spelling of the type. The qualified name is the same type, so callers are unaffected. The executing-assembly overload still only finds images embedded in this library.

A test should confirm that the file compiles with and without the symbol. It should also confirm that `LoadBitmapFromResource`, `LoadBitmapUriFromResource` and `ResourceExists` still handle blank paths and existing resources as they did before.